The hierarchy dump produced by `Host.Look` shows each transform's name, its z rotation and any UI text, but not where the element sits. That makes layout problems hard to diagnose from the dump. Each line should also report a non-zero local x and y position, in the same compact style as the rotation.

`Look` builds one line per transform, starting with the indent and name. It appends " z=" with one decimal, formatted with the invariant culture, only when `localEulerAngles.z` is non-zero, and then adds the `Text` content if there is one. Position is never written, so two siblings that differ only in placement look identical in the dump. The simplest fix follows the existing rotation pattern: append " x=" and " y=" from `localPosition` when each is non-zero, using the same `F1` format and `CultureInfo.InvariantCulture` so the output does not change with the machine's locale. I'm putting them before z so the line reads as position first, then rotation.

The zero check is an exact float comparison. A tiny non-zero value like 0.01 will still print, as x=0.0. I accept that rather than adding an epsilon. Callers or tests that compare dump output probably need updating, since any element with an offset now gets extra fields. A test should check three things: a transform at (0,0) prints no position, a negative offset prints correctly with one decimal, and the output stays the same under a comma-decimal culture.